The locations tree is fragile in several places. In read-only mode the "new folder" button still appears. Corrupt group data whose parent links form a loop freezes the UI while scopes are recomputed. Incremental tree refreshes can throw when a group's tree node or its parent node is missing. Selecting a top-level node can crash. Asking for the scope of a scope row gives its enclosing scope rather than the scope itself. Reopening the move/link menus makes one click run several times. The tree should cope with all of these without crashing, hanging or acting twice.

I'll begin with the plain UI bugs. In the setup code the branch that doesn't clear tvLocations.ContextMenuStrip sets btnNewFolder.Visible to true no matter what, so a read-only user still sees a button for an action they may not take. Its visibility should follow !readOnly. The drop-target menus have a similar problem. Each menu item gets newMnuItem_Click attached whenever mayDrop allows it. If an item is rebuilt or reached again when the dropdown reopens, it picks up another handler each time, and one click runs the move several times. I'll detach the handler right before the conditional attach in both places. Removing a handler that isn't attached does nothing, and delegate equality on the same method and target makes the detach find the earlier subscription. That is less invasive than changing how the menu items are cached.

The scope recomputation walks from a group's parent through FindByGroupID until it reaches a scope row or a missing row. If the Parent links loop without passing a scope, the while loop never ends and the UI thread hangs. I'll remember every GroupID visited in a HashSet<Guid>. When an ID shows up a second time, the walk sets s to null, which the existing "?? true" test already treats as an end, so scopeID becomes Guid.Empty. I considered a fixed depth limit, but any number would be arbitrary, and the set catches the loop exactly while costing little on normal, shallow chains. The comment above the loop should also name this third way for the walk to end.

The incremental refresh reads nodes from GroupNodesQuickSearch. TryGetValue can succeed and still return a null node, so node.Remove() can throw, and I'll make that call null-tolerant. For the re-parent case, a null node or null Parentnode should take the same fallback as a missing parent: reselect the saved selection and return true so the caller rebuilds. In the later block, when nodeSearchParent is null, the collected nodes have nowhere to be inserted. I'll remove them and continue with the next row rather than dereference null. ShowNode reads node.Parent.IsExpanded, which fails for a root node, so I'll only expand when a parent exists.

FindScope currently returns row.ParentScope for any group row. For a scope row that gives the scope above it, but what a caller probably wants when it passes a scope's own ID, for example when checking rights on a drop target, is that scope. I'll return row.GroupID when row.IsScope and keep ParentScope otherwise. I still need to check the callers of FindScope to confirm that none of them depends on getting the enclosing scope for a scope row. The summary comment will say this directly.

No other files should need changes. The walk and refresh fixes fall back to paths the code already has: the null end of the walk, the reselect-and-return path, or skipping a node. The rebuild that follows should probably restore a consistent tree.

Tests should cover these cases. A parent chain forming a loop without a scope finishes and gives Guid.Empty. FindScope on a scope row returns that row's ID, and on an ordinary group it returns ParentScope as before. Opening a drop menu twice and clicking once moves the item once. ShowNode on a root node doesn't throw. With readOnly set, the new-folder button is hidden. A refresh where the quick-search map holds null nodes, or lacks a parent node, doesn't throw.